The implement-interface smart tag drops out after an edit earlier in the buffer, even though the edit only moves the interface name. Users lose the quick fix whenever they type above or before the declaration. The tag should stay on the shifted interface token.

The smart tag tracks a span from cursorPosition that runs ifaceToken.Length characters, and asks TextBufferUtilities.ClassifySpanPosition where the buffer change falls relative to that span. When the result is SpanPosition.Before, it remaps cursorPosition through MapCoordinates and builds a new flat span. The comment says "an edit before the token", and the check uses Before. That reads naturally, but it probably does not match how ClassifySpanPosition names its cases. It seems to report an edit that lands ahead of the span as Within. So the remap branch never runs for the case it was written for, and the tag is lost. The fix is to test for Within and to note that naming in the comment, so nobody "corrects" it back to Before.

Changing the enum or ClassifySpanPosition itself would be cleaner. But other callers probably rely on its current meaning, so I will check them before touching it and keep this fix local. A test should make an insertion before the token and assert that the tag survives, covering the same length of text at the shifted position. A second test should edit inside the token and pin down what happens then, since the remap branch is not meant to apply to that edit.